The chirp-fit code in the Dsp library no longer builds against the current Math.NET Numerics, whose API has moved on. Separately, the equalizer tap fit is wrong whenever the chirp has a non-zero sub-sample offset: the chirp correlation matrix does not match the chirp the code actually generates, so fitted taps are biased. I want it building on the current library, with offset chirps giving correct taps, and tests that guard the behaviour.

Two things fail now. The chirp matrix is factored by constructing `DenseCholesky` directly, and the constraint vector is built with the `DenseVector(int, value)` constructor. Neither form is part of the Math.NET API I now need to compile against. The current way is to ask the matrix for its factorization with `R.Cholesky()`. That means `m_chirpMatrix` has to be held as the generic `Factorization.Cholesky<Complex>` and not as a concrete dense type. For the constant vector of ones I switch to `DenseVector.Create`. The factor is only used to solve, so holding the generic type costs nothing. Other uses of `m_chirpMatrix` probably still need a check that they only call solve.

The numerical bug is in the phase of `z` in the correlation matrix. The term is `beta * (k*k - i1*i1)` minus `omega * offset`. The generated chirp has phase minus `beta*t^2`, where `t` is shifted by minus the offset. Expanding that square gives a cross term whose sign is opposite to what the matrix uses. So the offset term must be added, not subtracted. With offset zero the sign does not matter, which is probably why it went unnoticed. The tests therefore need a non-zero offset. They should synthesize a received signal from known taps, check that the chirp buffer holds the expected cosine and negative sine of `beta*t^2`, and check that the solved taps come back close to the known taps. Tests at zero offset should cover coarse timing and order validation.